Printing an offer (Tilbud) from the sales order form sometimes fails with no trace of why. Any exception is swallowed, so the user just gets a failed print. Also, when the debtor's report layout is missing, or the user picks a different layout in the print dialog, the report actually printed should match the layout that was chosen. We need failures recorded so support can diagnose them.

Today PrintOrderStatusOffer builds its layout name as "OrdreTilbud_" + suffix + ".frx". When the debtor's layout is not available as an offer layout, it warns the user and resets suffix to "dk". After PromptPrint_lang returns OK, it takes suffix from cb_report. But __report_to_print is not refreshed in either branch, so the report that gets printed may still be the earlier, invalid layout. I'll reassign __report_to_print right after suffix changes in both places, using the same naming pattern, so the printed file always matches the final suffix. I'm not adding a separate helper, because the expression is short and already repeated inline. Whether anything later still overwrites __report_to_print needs a check.

The catch block only sets result to false, so the exception is lost. I'll call Log_files.Error_log_email with the "(#OrdreTilbud)" tag and a timestamp with "/" and spaces replaced by "_" and ":" removed. The shared SalesOrder print path gets the same kind of logging in parallel. A test should cover both branches: the missing-layout fallback must print OrdreTilbud_dk.frx, and a dialog selection must print OrdreTilbud_<selected>.frx.